The hourly bonus panel controller is hard to read because of noise that does nothing. Every Hashtable key is cast to object, the user is needlessly cast to UserBase, a button component is cast through object, the seconds value is cast to float, and the reward label is built through a runtime helper instead of normal string concatenation. An explicit constructor exists only to set up one field. I want the class tidied into plain, idiomatic C#, the same way the sibling offer and promo controllers are being tidied, with no change in what the panel shows or does.

Right now the controller sets offerConf in an explicit constructor. In init it reads the HOURLY_BONUS group item, coerces it to a Hashtable and starts the updateTime coroutine. updateTime works out the remaining time from the user's last claim, falling back to info("tj"), and adds the "rgi" interval. While time remains, it disables the claim button, shows the countdown, waits a second and starts a fresh tick. enableBtnClaim re-enables the button and shows the reward, which is the configured count times stats("l", 1L). onClickBtnClaim restarts the countdown only when the response status is "s". All of that logic is fine. The problem is only the way it is written.

The noise has one pattern. The Hashtable indexer already takes object, so casting string keys to object adds nothing. Casting the GetComponent result to object before casting it to UIButton adds nothing either. (float)1 is just 1f. An explicit constructor on a MonoBehaviour that only creates a Hashtable can become a field initializer. Both run at construction, so when offerConf gets its empty table does not change. I am also renaming the local in init from obj to offer so it says what it holds.

Two edits need more care than the rest. First, dropping the (UserBase) casts on Main.instance.user only compiles if the static type of user exposes info and stats with these signatures. The sibling files already call Main.instance.user.now() and claimOffer without a cast, which suggests the type is fine, but I still need to check. Second, the reward label currently goes through RuntimeServices.op_Addition with "$" and the product's ToString(). Plain "$" + long calls ToString() on the long in the same way, so with a string on each side the result should be the same. I want that confirmed rather than assumed, since op_Addition is a runtime helper whose exact behaviour I should read once.

I am deliberately leaving the RuntimeServices calls that do real work: Coerce for the offer and the item count, ToBool on last_claim, UnboxInt64, and EqualityOperator on the response status. Each one handles a dynamically typed value from config or the server. Replacing them with C# casts or == would change behaviour. A string status compared with == on object is a reference comparison, for example. The pattern of starting a new coroutine on each tick also stays as it is. Changing that would be a behaviour change, not a tidy-up.

Edge cases stay where they are. A missing "C", "OC" or "dbup" entry still produces a null reference, exactly as before. A missing offer timestamp still falls back to "tj". A null remaining time still means the bonus can be claimed. The sibling controllers get the same kind of cleanup in the same pass: field initializers instead of constructors, and no self/_this aliases or redundant casts. This panel should match their style.

Tests should pin down behaviour, not syntax. They should check three things. With time remaining, the button is disabled and the title reads "Hourly\nBonus". Once the interval passes, the title reads "Collect\nBonus" and the label reads "$150" for count "50" at stat 3. Only a response with status "s" restarts the countdown; any other response, or null, leaves the button enabled.